The air-side summary report generator no longer lines up with the rest of the TPD reporting code. Its imports point at separate coil and ventilation component namespaces, and it uses a local "TPD" alias with a different meaning than the COM types elsewhere. It should build cleanly against the current component layout and stay consistent with the plant-side generator.

Right now this generator imports the Components.AirSide.Coil and Components.AirSide.Ventilation namespaces. It also aliases TPD to our own ResultExtraction.TPDCalc namespace, so its constructor takes TPD.TPDDoc. Across the report classes, components such as CoolingCoil, Damper and DesiccantWheel are referenced directly under Components.AirSide. Those classes also use TPD to mean the COM types, for example TPD.CoolingCoil when they cast component.COMComponent in their new wrapping constructors. So in this file the alias points somewhere different from the rest of the code, which is confusing and probably conflicts. The extra sub-namespace imports probably refer to a layout that no longer exists.

I'll drop the alias and import ResultExtraction.TPDCalc directly, so the constructor takes TPDDoc. I'll remove the coil and ventilation imports and bring in HelperMethods, which the report-building code probably needs. PlantSideSummaryReportGen gets the same treatment. A build is the main check: both generators should compile, and a report built from a TPDDoc should still produce its air-side and plant-side summaries.